The GM add-gem and add-gold commands pass bare numbers (2 and 1) as the reward type to GainReward. Other reward and upgrade call sites elsewhere use magic numbers the same way. This should be readable and consistent, so a renumbering of reward types cannot silently break GM grants.

In ActionGM, the AddGem branch calls target._extra.GainReward with a literal 2, and the AddGold branch calls it with a literal 1. Battle rewards push the same kind of bare codes to PushLastReward: 1 for gold and 3 for items. Nothing at these call sites says which number means what. If the reward-type numbering ever changes, these calls keep compiling while granting the wrong thing. I want named BasicType values here: DIAMOND for gems and GOLD for gold.

The branch logic stays as it is. The param1 > 0 guards, the "gm" source string, DataChangeReason.GM and the SetActionError calls are all unchanged. The one thing I must confirm is that BasicType.DIAMOND really equals 2 and BasicType.GOLD equals 1, and that GainReward takes that type. A test should check that AddGem and AddGold still credit diamonds and gold by param1 exactly as before.